Pulling to refresh the production page currently reruns the whole page load. That repeats the device check, can open the device picker again, and rebuilds the inverter list, even though the user has already chosen an inverter. A refresh should only read the chosen inverter's data again and redraw its charts. The page should also use the same device-alive check and device-list requests as the rest of the app, so that connection failures behave the same way everywhere.

When "ProductionRefresh" arrives, the subscription handler calls loadpage(). That reruns the full load. It tests the inverter and, on a nonzero result, sets WiFi_Control_Center.Is_Selecting_Device and waits in a loop for the popup to clear it. It clears id_Picker.Items and refetches the RS485 and Wi-Fi id lists. It also unsubscribes from "ProductionRefresh" and subscribes again only after a successful load. A plain data refresh therefore pays for all of that and can disturb the user's selection.

I want the refresh handler to call AsyncPageLink(sender, arg) instead. That is probably the path that reads the selected inverter and draws its charts, but I still need to confirm it does not depend on state that only loadpage sets up. The device check and the picker flow stay in the initial load and in the later existence check.

At the same time I am moving this page off test_inverter and onto modbus_lost_connection. The export page is switching to the same check, so a nonzero result has one meaning in both places. The id-list fetches move to request_connection_485 and request_connection. Those take the request name first and the IP second, so I need to swap the argument order at both call sites. A test should cover three things:
- A refresh leaves id_Picker and the current selection untouched and does not set Is_Selecting_Device.
- The charts update after a refresh.
- A failed alive check on the initial load still opens the picker.